The end-to-end test that starts the Plattform2011 Updater and runs a display update is flaky. It reads the tab list right after the window appears and expects only the update tab to remain. If the form is still loading, that check fails. A failure at any step also leaves the updater window open and its program thread running, which can disturb the tests that run after it. The test should wait for the window to settle into its update-only state. It should close the updater and wait for its thread whether the test passes or fails.

Today the test starts the program and waits until an updater form appears in Application.OpenForms. It then immediately asserts that the joined tab page names equal "tabPageUpdate". The form can be visible before its load logic has removed the other tabs. So a one-shot Assert.Equal can run too early and report the full tab list. After that come the file combo check, the click on btnUpdateDisplay, the wait for "Application started" together with the "Close COM" line in rtbLog, and the check that the brake serial port is closed. Only then does the test close the form and join the program thread. Any failed assertion along the way skips the close and the join, so the updater window and its thread outlive the test.

For the tab check, I switch to App.Pump, polling on the UI thread until the names equal "tabPageUpdate". I add a short comment that the tab list only reaches that state once the window has loaded. A fixed sleep would be slower and still not reliable. Pump already serves as the waiting tool elsewhere in this test.

For cleanup, I wrap everything after the form is found in try/finally. Closing the form and asserting program.Join(10000) go in the finally block. The form is known to be non-null there, because the earlier Pump has asserted that it was found. One edge case: if the join assertion fails inside finally, it replaces the original exception. That is acceptable, since a hung updater thread is worth reporting too. Directory.Delete(copy, true) still runs only on the success path. I leave it that way on purpose, so the copied directory can be inspected after a failure.

This fits related hardening in the other tests. App.Close now resets the flash timeout flag so a left-over flash does not resend into the next test. Some timeouts are longer. Some log assertions now read from host OnReceive and OnSend hooks instead of the log menu toggle. The test should still pin down the update-only tab, the disabled file selection, the "Application started" status with the COM close in the log, the closed serial port, and a clean shutdown within the join limit.